The Firmenbuch ErvApp has no cut-over to the new V9 release (schema V1_9). V8 stays valid with no end date, so V9 is never picked by date. The version manager should switch from V8 to V9 at a defined start date, so filings use the correct schema.

The constants class holds activation dates such as Activation_2_24, Activation_2_26 and Activation_2_44, plus a fixed early date that serves as a lower bound. Nothing marks when V9 begins. V8's ValidUntil and TestSystemValidUntil both return null, so V8 is open-ended and probably wins any date lookup. I'm adding a V9 start date next to the others, named after its release the way the existing ones are, and pointing V8's two end dates at it. V9's ValidFrom should probably use the same constant, which still needs a look. The V7 end dates also move from null to Activation_2_44.

The true date is not in the code base. I'm using 1 November 2025 at 12:05, matching the time of day the other constants use, and marking it in a comment as still to be confirmed.

A test should check each version inside its window: one minute before ValidUntil picks that version, one minute before ValidFrom does not, and the current date picks V9.